Paged queries that take a list of sort fields only honour one of them. Each listed field re-sorts the whole result, so sorting by two or more columns does not work. Every entry should act as a tie-breaker after the fields before it, consistently across all the paged data-access methods.

Every paged method in these data-access classes filters with item.Where(where), then loops over orderByList. In a switch on the field, it calls OrderBy or OrderByDescending on the running query. In LINQ, a fresh OrderBy replaces the earlier primary sort instead of extending it. The comment in one file says so plainly: each entry calls OrderBy again instead of ThenBy. So only one entry really decides the order, and earlier choices are lost. I could rewrite every switch case to branch on "first entry or not" and use ThenBy, but that means many files with many cases each. Instead I wrap the filtered query once with AsOrderByListQuery. Its OrderBy and OrderByDescending start the sort on the first call and chain as ThenBy afterwards. The switch bodies stay as they are.

Where the variable was typed explicitly as IQueryable<T>, I switch it to var so it keeps the wrapper type through the loop. I still need to check that the wrapper's return type feeds Skip and Take. Unknown fields still add nothing. An empty list still leaves the query unsorted before Skip, which probably still fails, so callers must pass one handled field. Tests should pin down a second field breaking ties on the first, a single field behaving as before, and an unmatched field being skipped.